Level two and the menus are nearly silent. Only floor footsteps and a clap are heard. Menu buttons make no click, the player has no voice, and enemies make no sound while they chase. Enemies also crowd the player, and they shoot hard and fast. Level two should sit on grass, and its enemies should keep their distance, hit softer and growl.

Several scripted-event pieces are not placed in any level: waking an NPC, dropping a crate, removing an NPC, raising plasma, a simple door, a coin and a breakable drone. A playable corner should exercise them.

The level-three boss should stay in its silo until the silo opens.

Today the level scene makes sure the sound manager has a floor-footstep group, but only when its group list happens to be empty. It also builds its own unpitched sound player in a private Sounds method. The menus get no sound player at all, so the announcer and UI clicks have nowhere to play outside a level. The player gets Footsteps and nothing else. Its jump clip has no event, so there is no cry. The enemy template catches at a squared distance of 9 and then goes back to Chase, so it keeps pushing into the player. It fires every 0.5 seconds for 10 damage. The boss is built with its AI running in the Normal state from the start. Nothing keeps it from acting before the silo opens.

The sound setup belongs with the objects that are built once, beside the backend connector, not patched in per level. I'll register the floor and grass footstep groups there. I'll move the unpitched player builder into Scenes as a public UnpitchedSounds, so the main menu, level chooser, settings and levels can all call it. The main menu gets real NGUI buttons that call the controller's methods and play the GUI click. With grass now registered, level two switches the player's Footsteps to Grass. The player also gets CharacterSounds with a regular breath and CharacterAnimationSounds with a jump cry, fired by a playCrySound event early in the jump clip.

For the enemies, I'll raise the catch distance to 36, which is six units. I'll turn off catch-on-collision so a bump doesn't count, and have a catch lead to Idle, facing the player and kinematic. Chasing plays a growl repeatedly. Damage drops to 5, and the shooting interval becomes 1 to 1.5 seconds. I'll update the Enemy summary to match.

The scripted corner reuses Enemy with no gun for unarmed bystanders. Their detection is switched off so they don't react on sight, and their catch distance is set back to 1 so a chasing guard actually comes up close. The sleeper starts disabled and kinematic, carries ActivateNPC, and has visibility turned back on, so it chases once it wakes. The corner trigger calls proceedChangeAll and triggerOn on one script object. That object wakes the sleeper, sets the guard to Chase with a wave that changes back to chase after a second, drops the crate, and enables a hidden trigger. The crate's landing on ground changes the sign's material. The hidden trigger removes the ghost through CustomDisappear and raises the plasma. Past that come a Door with a DoorManager trigger, a Collectibles coin and a DieOnCollision drone.

One edge case matters most here. Components whose Awake probably reads their fields have to be configured while the object is inactive: the triggers, the drone, and the script object. Otherwise they start with empty settings. The hidden trigger's collider must also start disabled, so walking over it early does nothing.

For the boss, I'll disable its NPC_AI, make its body kinematic and add ActivateNPC. The silo's open event then calls ActivateAI alongside the intro and the life bar. Tests should check these things:
- Each piece of the corner fires in order as the player walks north.
- With sound on, gui_click, grassStep, jumpCry, growl and clap are all logged; with it off, none are.
- The boss does not move for a few seconds in its silo, and it is in Chase once the intro has run.

I still need to look at whether any scene that relied on the old lazy footstep group can be loaded without the backend connector having run.